Recursive crafting checks give wrong answers. A craftable item like a frame is reported as craftable even when the inventory has none of the raw ingredients. Base resources that have no recipe are rejected even when enough of them are already in the inventory. The check should reflect what the player actually holds, including shared sub-ingredients.

Right now `CanRecursiveCraft_Helper` returns false as soon as a resource has no recipe, before it looks at what is available. So a raw resource like ore can never satisfy a requirement, even when the inventory holds enough. Worse, each ingredient amount is negated before the recursive call. The comment says this is so `PretendTakeResources` "definitely succeeds". The effect is that ingredient stock is never really tested, and recipes come back as craftable from nothing.

I'll move the null-recipe check so it runs after the availability check. A recipe-less resource then passes if the stock covers the request, and fails only when the rest would have to be crafted. I'll pass the real positive `ingQuantities` so shortages show up. Crafting in whole batches can overproduce. After the loop, `numToCraft` is zero or negative, so I'll record the surplus by writing `-numToCraft` into `_pendingTotalResAvailable` for the target. A later sibling branch needing the same intermediate can then draw on it instead of crafting again. How `PretendTakeResources` and `PretendRefundResources` already use that map still needs a look, so this write stays consistent with them. The test should show ore alone is not craftable, and that frame fails one ore short of its total need but succeeds once that last unit is added.